The list presenters under StandardView override base hooks with vague names. ReadAll, Read, Fill and Delete do not say whether they act on entities or on the view, and ReadAll forces a concrete IList even though callers only enumerate. Presenter creation also goes through ViewPresenterManager. The shared base is moving to clearer hook names, an enumerable return type and a PresenterManager accessor. The access zone function key list presenter needs to follow so that the project builds and reads consistently.

Right now this presenter overrides six hooks. ReadAll returns IList<AccessZoneFunctionKey> from Owners.GetAccessZoneFunctionKeys(OwnerId). Read(id) calls GetAccessZoneFunctionKeyById. Fill(assigned) looks up the owner's AccessControllerID and fills the function key list from the controller proxy service. Delete(assigned) removes the assigned key from the owner. The add and edit presenters come from ViewPresenterManager.CreatePresenterInstance. The base list presenter is being renamed, and the same edits are going into the sibling presenters for feeders, main board inputs and outputs, and access door and zone inputs. If this file keeps the old override names, it stops compiling. The new names are GetEntities, GetEntity, FillControls and DeleteEntity, and the manager property becomes PresenterManager.

I am renaming the overrides rather than keeping the old names as forwarding shims in the base. Every subclass is edited together, and shims would leave two vocabularies in place. GetEntities returns IEnumerable. The existing body can stay as it is, as long as GetAccessZoneFunctionKeys returns something assignable, which it does today because it satisfies IList. Whatever base code calls GetEntities probably materialises the sequence before passing an array to FillControls. That is worth a look, because a lazy enumerable could otherwise be walked twice. The bodies keep the same behaviour, including the `?? 0` fallback when the owner is missing. Tests should pin down that loading, refreshing, editing and deleting in this list still hit the same Owners calls. They should also check that the add and edit presenters resolve to the access zone function key types, with the id passed as a string.